When I rename a cam's variable with Refactor > Rename, for example the `Cam` that a program assigns to an `MC_CAM_REF`, the program's uses change but the cam object keeps its old name. A cam declares its variable under its own name, so the project ends up inconsistent. Renaming that variable should rename the cam object too, so that its declaration carries the new name and the uses in other objects match it. More generally, a rename should also carry out the renames that follow from it, after the main one, without asking the user a second time.

Today PerformRefactoring does everything in one pass for a single operation. It checks that the new name is an identifier and returns if the name is unchanged. It finds the signature, refuses a name that is already taken, and collects the cross references. It asks whether the uses beyond the declaration should be renamed too. Then it changes each object, either through an external supporter or in its source documents, and renames the POU or list object when no variable is involved and the object's name equals the old name. Nothing lets another part of the system say "this rename implies that one". A cam declares its variable under the cam's own name, so renaming that variable touches only the program's text, and the cam object keeps its old name.

I want to split the method. FindReferences will do the validation and the lookup and return null when the name stays the same. Perform will change the objects for one rename operation. PerformRefactoring will ask the user once, for the main rename only. It will then collect dependent operations from every IProvideDependentRefactorings implementation through RefactoringCollectDependingRefactoringsEventArgs, seeded with the original operation. Everything after the first entry counts as a dependent. I run the main rename first and then each dependent with its own references. I don't prompt again for dependents, because the user already agreed to the rename those dependents follow from. A dependent whose name would not change gets null back and is skipped. One that collides with a taken name still throws, as before.

One subtlety is the object that a dependent renames as a whole. The cam gives its declaration anew from its name, so editing the cam's own text during the main rename would be wrong or redundant. I collect the object guids of the dependent IRefactoringRenameObjectOperation instances and skip those groups in Perform, for the main rename and for the dependents alike. The dependent object rename then reaches the existing branch that calls RenameObject, since its Variable is null and the stub still has the old name.

Perform has to use the operation it is given, not the outer `operation` and `sig`. That applies to the event args, the supporter lookup, the Supports check, the project lookup and the final object rename. Otherwise the dependents would run under the main operation's type and signature. CrossRefCollection will also carry the operation, so that supporters can see which rename a place belongs to. The cam provider lives in its own plug-in and needs the factories to build its operation. The service will therefore expose Factories, taken from Common, and the interface will gain that property too.

On the provider side there are a few edge cases. The cam's segment table is named after the cam as well, but it is not the cam's variable. So the provider should act only when the old name matches the cam object's name, ignoring case. It should also skip the cam if an object rename for it is already in the list. I cast the dependents to IRefactoringRenameOperation, which probably holds for every provider today, but I should still check this against the other providers.

The test should start from a project with a cam and a program that declares `r : MC_CAM_REF` and assigns `r := Cam;`. It puts the caret on the cam name, stubs AskNewName to return "Lift" and AskAutomaticRename to answer Yes, and invokes the rename command. It then asserts that the program now reads `r := Lift;` and that an object Device/Application/Lift exists whose declaration contains `Lift : MC_CAM_REF := (nElements := 2`. The stubs must be restored in a finally block.